Puzzle levels load wrongly on devices whose system language is not English. The level XML files are written with a dot as the decimal mark and a plain hyphen for negative numbers. On a German device a gold time of "1.5" is misread, and on a Persian device a tile's lock group of "-1" probably fails to parse at all. Loading a level should give the same values whatever locale the device uses, so medal times, awards and tile lock groups stay correct for every player.

The level loader walks the XML nodes and converts text with plain `float.Parse(node.InnerText)`. It does the same for every comma-separated piece of the gold, silver, bronze and pass award lists. Integer fields such as row, column, layer and lockGroup are probably read with `int.Parse` in the same style. All of these calls use `CultureInfo.CurrentCulture`, which follows the device. Under de-DE the dot is a group separator, so "1.5" comes out as the wrong number. Under fa-IR the negative sign is not the ASCII hyphen, so "-1" is probably rejected. The data files are authored in one fixed format, so parsing them should not depend on the player's locale.

One fix would be to set the thread culture to invariant once at startup. I don't want that. It changes formatting for everything else in the game, including any text shown to the player, and it hides the real requirement. I'll pass `CultureInfo.InvariantCulture` explicitly at each parse site in `PuzzleLevelFileHandler` and add the `System.Globalization` using. That keeps the scope to the file format and makes the intent plain where it matters. It also keeps the award lists safe. They are split on ',', and under invariant rules a comma is never read as a decimal mark inside a piece.

This has to cover every numeric parse in the loader, not only the floats. That means goldTime, silverTime, bronzeTime, failTime and all 28 award values, and also the integer tile fields and counts like numberOfTiles. I still need to check each remaining `int.Parse` in that method. The negative-sign issue shows up on integers as well as floats, and lockGroup is the one field that can legitimately be negative.

The test in ProgressTests needs a way to run a load under a given culture and always restore it afterwards. I'll add a small helper that saves `CultureInfo.CurrentCulture`, swaps it, runs the loader and puts the old culture back in a finally block. That way a failing assertion cannot leak a foreign culture into other tests.

The fixture itself needs to exercise both problems. I'll change goldTime to "1.5" and check it loads as 1.5f under de-DE. I'll make the generated tile's lockGroup `r - 1`, so the first tile carries -1, and check it loads as -1 under fa-IR. Because of that shift, the existing check on tiles[3] now expects lockGroup 2 instead of 3. The award, layer, type and column assertions stay as they are and run on the de-DE load. The existing check that loading a missing level index throws `IndexOutOfRangeException` stays too.